The Postgresql code refers to our own attribute types through an alias, `NArrow`, for the `EvdeBex.Attributes` namespace, so it reads `NArrow.ColumnAttribute`, `NArrow.TableAttribute` and so on. The name is unclear and does not match the namespace it stands for, which makes the reflection code harder to read and to search. I want these files to use the attribute types by their plain names, the same way other namespaces are imported. Any file that declares the alias but never uses it should drop it. Behaviour must stay exactly the same.

Today this file opens `EvdeBex.Attributes` through the alias `NArrow` and qualifies every attribute with it. That happens when the table name is looked up with `TableAttribute`, when each property is checked for `ColumnAttribute`, `PrimaryKeyAttribute` and `ForeignKeyAttribute`, when the primary key of a foreign-key target type is found, and when the primary key is found for the where clause. The alias adds noise without helping, because there is only one attributes namespace involved.

The fix is to replace the alias with a normal `using EvdeBex.Attributes;` and drop the `NArrow.` prefix everywhere. I could instead keep the alias and just give it a clearer name, but a plain import is simpler and matches how the file already imports `Npgsql` and `NpgsqlTypes`. The one thing to watch is name clashes. The file already imports other namespaces, and `System.ComponentModel.DataAnnotations.Schema` defines `TableAttribute`, `ColumnAttribute` and `ForeignKeyAttribute` too. If any file imports that namespace, the short names become ambiguous and will not compile. For the imports visible here I expect no clash, but the compiler should confirm it for every touched file. `PrimaryKeyAttribute` is less likely to clash, but I still need to check it.

Other files need the same change. The ordering helper uses `NArrow.ColumnAttribute` with `GetCustomAttribute<>` in its `OrderBy`, two-key and descending paths. Those become `ColumnAttribute` under a plain import. One more file declares the alias but, from its usings, probably never uses it. There I should simply delete the line, not turn it into an import nobody needs. Before finishing I will search the whole project for `NArrow` so no reference is left behind.

On edge cases, the behaviour is meant to stay identical. The same types are resolved, so the nullable casts, the `Attribute.IsDefined` filters and `FirstOrDefault()` work as before. The table name fallback with `ToLower(culture)` is unchanged, as is the choice between `attrC.ColumnName` and `attrF.GetColumnName(property)`. I am not fixing anything else in these methods. I will also leave alone the stray `type.GetProperties();` call whose result is discarded, and the possibly null `pkProp` being passed to `GetCustomAttribute`.

For testing, a clean build is the main check, since ambiguous names would fail to compile. Existing tests that build table names, insert or update statements and order-by clauses from attributed entities should give the same SQL as before. That covers a class with `TableAttribute`, a column renamed with `ColumnAttribute`, a primary key, a foreign key whose target has a primary key, and ordering by a renamed column.